When a Figure starts outside the Menu scene, it looks up the GameManager, Dice and SoundManager objects with a needless extra hop through the object's own gameObject. This is redundant noise. The lookups should read directly and be easier to follow, with no change in behaviour.

In the non-Menu branch, the figure finds each manager by name with GameObject.Find and then reads .gameObject before GetComponent. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns itself, so that hop adds nothing. I'll drop it on all three lookups and call GetComponent straight on the result. I'm not switching to a different lookup method such as FindObjectOfType or serialized references. That would change how the scenes must be set up, and the task is only about reading more clearly.

Behaviour stays the same. If an object named "GameManager", "Dice" or "SoundManager" is missing, Find returns null and the call still throws, the same as before. Menu-scene figures still skip the lookups. A quick play-mode check that gameManager, diceScript and soundManager are assigned in a game scene is enough. Similar redundant calls elsewhere probably deserve the same cleanup.